The data cursor result table stores its render-ready title and data-row fonts in fields named rbpms and rbpmt. No one can tell from those names what they hold. Give them descriptive names so that the font update path and the rendering code are readable and easier to maintain.

When a font's parent is a DataCursor.ResultTable, the font-change handler converts m_titleFont and m_dataRowFont through ToSharedFont. It stores the results in resultTable.rbpms and resultTable.rbpmt. Nothing in those names links them to the title or the data rows. A reader has to work out that rbpms pairs with m_titleFont and rbpmt with m_dataRowFont. I'm renaming them to m_titleRenderFont and m_dataRowRenderFont. That follows the m_ prefix the class already uses, and it keeps each pairing obvious. The same cleanup is already replacing cryptic members elsewhere, such as rbhbh becoming ToArgb and rbjmc becoming PositionToScreen.

This is a pure rename, and the conversion stays exactly the same. Every reference to the old fields has to change with it: the declarations in ResultTable, and probably the drawing and disposal code that reads them. That code still needs a look. The build is the main check. A test could set a new title font on a result table and confirm that the converted title font reflects it, and do the same for the data-row font.